The part 002 database tests cover several jobs, but nothing checks that a project's users survive a round trip through XML. A user list is saved to XML and read back into the same project. A newly added user must be stored. An existing user who cannot be imported, such as the seeded supplier user without a password, must be reported once to the person running the import, written to the import log, and left untouched. Other new test classes also need the same fresh empty supplier database, and today each would have to copy that setup by hand.

The constructor of Part002DatabaseTests does all the setup inline. It creates the test folder and copies Espir.mdb from the base directory into it. It builds an OleDb connection string with the installed Access provider and stores it, encrypted, in Settings.Default. It then calls DatabaseBus.RefreshDatabase and takes the database from DatabaseBus.GetDatabase. After that it does what DbSelect does once a database is chosen: it cleans all base tables, sets ESPIR_Environment.ProjectCode to the supplier default, and sets RegionCode to 1. The Excel job tests need exactly this state over their own folder. Copying these lines into that class would let the two copies drift apart.

I will move the setup into an internal static method that takes the folder and returns the IDatabase. The constructor then only assigns the database and creates the EquipmentBus. I prefer this to a shared base class because a static method forces no inheritance on the other test classes, which already implement IDisposable in their own way. An xUnit fixture would share one database across tests, but each test here needs a fresh copy. One thing moves: the database is now fetched after the base tables are cleaned and the environment is set, not straight after the refresh. That should not matter if GetDatabase keeps returning the refreshed instance, but I still need to check it.

For the new test, I read the user roles of project "###S" through BaseTablesBus.GetUserRoles. I add a user "Jan" with role Supplier, SequenceNo 2, no Windows authentication and a password. I save the list with ImportBaseTables.SaveUserRolesToXml into the test folder, then import it back with ImportUserRolesFromXml. To capture what would be shown to the user, the test subscribes to OnDecisionRequired and records each text.

The test should pin down three things. First, ordered by SequenceNo, the project's user names come back as Jan and then Supplier, so the new user is saved and the existing one is neither duplicated nor dropped. Second, exactly one message is raised, and it starts with "There is invalid user info". Third, the file at ActiveLogFilePath contains "Username: Supplier", which shows the rejected user is recorded in the log and not only in the message.